When another player's avatar is spawned on this client, its fingers should follow only the finger states received over the network. Today the copy also reacts to this client's own glove readings. An open middle or pinky here can open the remote avatar's finger weights or choose its finger IK targets. Remote hands should show only what the remote player is actually doing.

In the branch that sets up a non-local player, the code finds the FingerComponentManager and calls DisableGloveDataFilters on both hands, then reads the gun snap points. Nothing else in the avatar's hierarchy is touched. GloveData, BendFingers and FingerIKTargetSelector probably read the local gloves directly, so on the copy they keep driving FingerRig weights and IK targets from this client's hands and fight the networked "lft"/"rft" values. My fix is to go through the copy's MonoBehaviours in its children and disable any that is one of those three types. Turning the component off keeps it in the hierarchy for anything that looks it up, and a component-type check also catches several instances on both hands. I need to check that nothing else re-enables them and that the networked posing works without them.

The test should send all five fingers as "Closed" and wait until the remote left hand poses closed. Then, with this client's own gloves reading open middle and pinky, it should wait a moment and assert two things. Every FingerRig finger weight stays at 1, and the IK-posed fingers contain no "Open".